The native enums the UI consumes have been renamed, and the UI code no longer matches them. Flash mode members are now Off, On and Ttl rather than None, Auto and Fill. The flash-mode label converter must keep showing the same labels under the new member names, or the UI will not build against the updated types.

Right now the converter casts the value to NGLfpFlashMetadata and switches on its mode. None and Auto both map to the FlashMode_None resource, and Fill maps to FlashMode_TTL. Those member names are out of date. This is part of a wider rename. White balance modes drop their NGWhiteBalanceMode prefix, the "none" transition becomes Cut, and preset load and rename errors use None instead of Success.

I'm keeping the label mapping as it is and only changing the names. Off and On together go to FlashMode_None, and Ttl goes to FlashMode_TTL. The comments should describe the new pairing. The Multi case and anything after it stay as they are. Before relying on this, I still need to check that Off and On really correspond to the old None and Auto in meaning, not just by position. A test should pin down which resource each mode value produces, including Multi.